When something is sold to a merchant's market board, the open merchant dialog keeps showing the old offer until it is reopened. The dialog should refresh whenever a sale changes one of the offers it is showing, so players see current amounts and prices.

Right now MerchantDialog's Setup only stores the MerchantManagerComponent. Nothing tells the dialog when a sale happens, so a sale through SVGameNotifications.MarketSell never reaches it. The dialog already has an OfferChanged callback and an Offers list, so the easiest fix is to subscribe to MarketSell in Setup. The handler fires OfferChanged only when an offer has both the matching merchantId and the matching itemId. That keeps sales to other merchants, or of other items, from causing needless redraws.

Setup can probably be called more than once on the same dialog, so I unsubscribe before subscribing to avoid running the handler twice. I also unsubscribe in OnDestroy so the static event does not keep a destroyed dialog alive. OfferChanged or Offers may be null before they are wired up, so the handler checks both. A test should check that a matching sale fires OfferChanged exactly once, including after a second Setup call. It should also check that a sale to a different merchant, or of a different item, does not fire it.